The defender picking page only has a bare list of ids for heroes already guarding a mine. To show the player's whole roster with each hero's star and power, and to mark which heroes are already defending, the mine data should keep every owned hero with those details plus a "defending" flag.

Right now `RefreshDefendHeros` clears `heros`, a `List<int>`, walks every `MineralInfo` in `lsMInfo` and its defenders, and appends each `info.instPlayerHeros.HeroId`. The picker gets ids and nothing else, so it cannot list owned heroes who are not defending, and it cannot show star or power without looking each one up elsewhere. I'll turn `heros` into a `Dictionary<int, MineralDefensHero>` keyed by hero id. I'll fill it first from `StaticData.allHeros`, keeping only those with `IsOwned` and copying `HeroId`, `Star` and `fightScore` into `playerHeroID`, `star` and `power`. The existing mine walk then sets `isEnemy` on entries that are already defending. Keying by id means a hero that shows up under several defenders has a single entry, which gets `isEnemy` set again each time, and is never duplicated, which the old `Add` did not guard against. Reusing `MineralDefensHero` fits better than adding a parallel list of flags.

The indexer in the defender loop assumes every defending hero is owned and present in `allHeros`. If one is not, the lookup throws, so that assumption probably needs checking. Any code that used `heros` as a list of ints still needs a look. The summary comment should now describe the new meaning. A test should check three things: every owned hero appears with the right star and power, only heroes on mine defenders get `isEnemy`, and heroes the player does not own are left out.